The map-parsing step that fills a record's latitude and longitude keeps the split values in a variable simply called "array". The name says nothing about its contents, which makes the code harder to read. It should be descriptively named, with behavior unchanged.

Right now the code evaluates a function on the map element to get a script string. When that string is not empty, it takes the text between two delimiter strings and splits it on a separator. The resulting parts go into a local named `array`. If it has at least one element, the first part becomes `record.Dt.Latitude` and the last becomes `record.Dt.Longitude`. The logic is fine, but `array` tells a reader nothing about what the value holds. That matters here because the delimiters are unreadable literals, so the variable name is the only hint at intent.

I'll rename it to `coordinates` and update its three uses. The delimiters, the split options, the length check and the FirstOrDefault/LastOrDefault assignment all stay as they are. With a single element, latitude and longitude still both get the same value, as before. The local is scoped to this block, so nothing else has to change. No new test is needed beyond confirming the build and that parsing behaves the same.